The rename tool test claims to check three rules: replacement touches only the stem and never the extension, the prefix goes on after replacement, and a name starting with a dot counts as a whole stem. Its sample names and prefix never contain the replaced letter in those places, so a broken rule would still pass. The test should make each rule show in the result.

The test renames "data.a.txt", ".gitignore" and "keep.md", replacing "a" with "A" and adding the prefix "x_". None of the places that matter hold an "a". The extension "txt" has none, so replacing across the whole name would give the same result. "x_" has none, so prefixing before replacing would too. ".gitignore" has none, so treating it as an empty stem plus an extension would leave it unchanged as well. The name promises more than the test checks.

I'm changing the data, not the assertion style. "data.a.dat" has an "a" in the extension, so the expected "a_dAtA.A.dat" shows that only the stem is rewritten, and that the inner ".a" counts as stem because only the last dot starts the extension. The prefix "a_" must come out unchanged, which pins down that it goes on after replacement. ".gitattributes" must become ".gitAttributes", which proves the leading-dot name is rewritten whole. "keep.md" stays as a case with nothing to replace. The apply step then checks the sorted names on disk, with ".gitAttributes" sorting first, and that the preview list is empty afterwards. If the rename code breaks any of these rules, this test should now fail, and I still need to check that.